When judging a step fails with an exception, Judge and JudgeAsync just return false and the exception disappears. Nobody can tell a genuine fail verdict from a crash, such as an unreadable capture image. The error, with the step name, should be written to the application log, while both methods still return false.

Right now the sync and async judge paths in the service wrap processing in a try/catch that catches Exception without naming it and returns false. A corrupt or missing capture image therefore looks exactly like a step that ran and failed. I want to keep the false return, because callers treat it as the verdict and changing that contract is wider than this fix. So I'll just bind the exception and pass it to Serilog.Log.Error with a message template carrying the step name. I'll use vstep?.Name because the step may be null if the failure happens early. Logging through the static Log keeps it consistent with whatever global logger the app configures, and the catch doesn't need any new dependency.

For the test, I'll extend the existing service test. It writes "not an image" over the capture file of a fresh inspection, swaps Log.Logger for a logger that writes to an in-memory sink, and calls both JudgeAsync and Judge. The asserts check that both return false, that exactly two events are logged, and that each carries an ArgumentException, which is presumably what decoding the bad file throws. A finally block restores Logger.None so other tests aren't affected.